The upgrade manager is hard to read in a few places. The two download progress callbacks carry an unclear "ReRese" suffix that says nothing about what they handle, the elapsed-time calculation in the APK download handler has casts that do nothing, and the network connectivity probe uses a one-letter variable for its socket. I want these spots tidied so the names describe what they do and the arithmetic reads cleanly. Download progress, speed reporting and the connectivity check must behave exactly as they do now. Readability matters because this is startup-critical code that others have to debug.

There are two progress callbacks. DownloadResHandleReRese is what BeginDown hands to DownloadMgr.Instance.download. It takes a config entry, an index, an event type and a progress value, and it updates resIndex. DownloadApkHandleReRese is what goes to DownloadInstallerMgr.Instance.downloadRes together with the installer's URL, name, size and crc. It takes a config entry, an event type, a progress value and a byte count. The "ReRese" suffix is unclear and tells a reader nothing. Each handler already says what it handles, resources or the APK, so I'll drop the suffix and call them DownloadResHandle and DownloadApkHandle.

Renaming means updating every place that uses them. In this file that is the method group passed in BeginDown and the one passed to downloadRes. Both handlers are private, so no other class can refer to them by name. Before renaming I still need to check that the class doesn't already declare a member called DownloadResHandle or DownloadApkHandle. If it did, this would become an overload or a clash. The delegate types the download managers expect stay the same because the parameter lists don't change.

In DownloadApkHandle, startTicks and the elapsed time both come from DateTime.Now.TimeOfDay.Ticks / 10000, each with a (long) cast in front. Ticks is already a long, and a long divided by an int literal is still a long, so the casts change nothing. I'll remove them. I'll leave the (long) on the speed calculation alone. That expression is a double, so its cast actually truncates.

There is an edge case in the existing behaviour that I'm not touching. TimeOfDay wraps at midnight, so elapsed time can come out negative. The existing check that clamps a negative speed to zero still handles that. The "- 1" on startTicks keeps the divisor from being zero on the first sample. Both of those stay as they are.

In the connectivity probe, the socket variable is s. Renaming it to socket makes the BeginConnect, Connected and Close calls easier to follow. Nothing else in that method is called socket, so it won't shadow anything. The System.Net.Sockets.Socket type is still reachable because C# names are case-sensitive, so the local socket does not hide the type Socket. The 2000 ms send and receive timeouts and the 1000 ms WaitOne stay as they are. So do the callback(0) and callback(1) paths and the log messages. One side effect is that the success log now reads socket.Connected, but that is the same value as before.

None of this should change behaviour, so the check is that the project builds and the upgrade flow runs as before. A resource download should report progress through the renamed handler with the same resIndex updates. An APK download should report speed that starts from a non-zero divisor, and speed should still be clamped at zero. The connectivity probe should still call back with 1 for a reachable host and 0 for an unreachable one or one that times out, and the socket should be closed on every path.